The payment method popup in the POS offers buttons for card, cash receipt, cash and simple (easy) payment, but it has no way to take a payment by cash IC card, the bank-issued debit IC card. Cashiers who meet a customer paying this way have no entry point for it on that screen. The popup should offer cash IC card ("현금IC카드") as a selectable payment method alongside the others. The status text and the close button must stay visible and usable below it, and tab order should still run top to bottom.

The popup's designer code builds a column of full-width payment buttons, with buttonCashReceipt, buttonCash and buttonSimple among them, each wired to its own click handler. Below that column sit labelStatus at y=412 and buttonClose at y=450, inside a client area of 520×520. There is no control for cash IC card payment, so the gap is in the UI itself. No existing button can be repurposed for it.

I am adding one more button to the column rather than folding IC card into the cash or simple-payment flow. It is a separate payment method with its own terminal interaction, and a dedicated button keeps each handler simple. It also follows the pattern the form already uses for every other method. buttonICCard gets the same font as the other payment buttons, "맑은 고딕" 12pt bold, and the same 480×52 size. It goes at (20, 410), the slot labelStatus currently occupies, so it reads as the last entry in the list. Its text is "현금IC카드". Its Click event is wired to buttonICCard_Click, which has to exist in the form's code file. That handler probably drives the IC card payment through the same path the other methods use, and it still needs to be written and checked there.

Taking that slot means everything under it moves down. labelStatus goes to y=470 and buttonClose to y=508. That is a 58-pixel shift for the label and the close button, matching the 52-pixel button plus spacing. ClientSize grows from 520×520 to 520×580, so the close button at 508+52 still fits with a margin at the bottom. Tab indices need renumbering so keyboard order follows the visual order. The new button takes 15, labelStatus moves to 16 and buttonClose to 17. The button also has to be added to this.Controls, next to buttonSimple, and declared as a private field with the other controls. Without either of those it either never shows or the file does not compile.

Edge cases are mostly layout. The taller form has to fit the POS screen wherever the popup is centred. Any code that positions the popup from a hard-coded 520 height will probably need a look. If the code file turns buttons on or off according to available payment methods or terminal setup, buttonICCard should follow the same rule. If other payment buttons are disabled while one payment is in progress, this one should be too.

For testing, I want to confirm the popup opens at the new size with all buttons fully visible and the close button not clipped. Tabbing should move from buttonSimple to buttonICCard to buttonClose. Clicking the new button should reach buttonICCard_Click. The existing payment buttons and the close button should behave exactly as before.